When this view model is disposed, it stays subscribed to the connectivity state event and the feature storage update event. A disposed instance keeps rebuilding its list whenever those events fire, and it probably stays alive because of them. Disposing should stop both subscriptions.

The constructor subscribes ConnectivityOnConnectionStateChanged to connectivity.ConnectionStateChanged. It also attaches an anonymous lambda to featureStorage.Updated that calls StartUpdateTask. Dispose only disposes the `disposable`, which holds the Rx subscriptions such as the orders connection. The two plain .NET events stay hooked. After the page goes away, a connection change or a feature storage update still starts an update task on a dead view model, and the sources keep a reference to it.

The lambda cannot be removed because there is no reference to it. So I am replacing it with a named FeatureStorageOnUpdated method that calls StartUpdateTask. Dispose then unsubscribes both handlers through the Connectivity and FeatureStorage properties. I am assuming those properties return the same instances the constructor received, which still needs a check. I could wrap each event in a disposable and add it to `disposable`, but the named-handler pattern already exists for connectivity, so I am following it. A test should dispose the view model, raise both events, and check that no update runs.